The A-Two and Twelve scene builders each carry an identical copy of the chip-row construction: seven denomination buttons with their hidden "chosen" highlights, plus the separate one-coin button. Any fix or tweak to the chip row now has to be made twice and can drift between the two games. I want a single chip-row builder that both scenes share. The buttons, handler names, spacing and highlight array the game script receives should stay the same, so both games' chip selection keeps working.

Today ATwoScene and TwelveScene both build the chip row inline. They use the same lit array of seven handler names, including the oddly spelled "fifityCoins", which I keep exactly because it has to match the handler name. Each chip becomes a Button via Kit.On, gets a chips component and sits at 100 * i along the row. The "chosen" child, created inactive, is what Kit.Many collects into game.chipHighlights. After those seven, a oneCoins button with its own chips component is added at the row's origin. It has no highlight of its own; going by how the array is indexed, it probably shares slot 0 with five.

I'm moving this into a public static Chips method on ATwoScene. It takes a MonoBehaviour and the row transform and returns the highlight array, and TwelveScene calls it by qualifying it with ATwoScene. Taking MonoBehaviour rather than either concrete game type keeps it usable from both, as long as Kit.On accepts that; that still needs checking. The other option, a new shared helper class, seemed like too much for one method. The passer setup stays in each scene, because ATwoScene only creates it while TwelveScene also stores it on game.passer.

One difference: I create oneCoins before the seven chips so the method can end by returning the Kit.Many result. oneCoins and fiveCoins both sit at x = 0, so this changes which of the two draws on top and which one gets a click on the overlap. I need to check the layout or move oneCoins back to last. A test should build both scenes and confirm there are seven highlights, each starts inactive and belongs to the right chip, and the oneCoins button exists with a chips component.